When a changed parameter refers to a container that does not exist on the source device, the target-platform transition crashes with a null reference once any matching has entries. Instead, such a parameter should be dropped from the differences so the transition can go on.

This method looks up the `ContainerDescriptor` on the source device with `GetContainerDescriptor`, using `changedParameter.ContainerName` and the source template and description repositories. If the container is missing, the lookup returns null. The existing comment already admits that the `Id` access in the matching predicate then throws as soon as a matching in `matchingList` has entries. So a single stale or unknown container name is enough to abort the whole transition.

I want to check for null right after the lookup and return early, before the loop. First I call `RemoveMissingChangedParameter(changedParameter)` so the parameter leaves the differences instead of lingering half-processed. I'll still confirm that method does exactly that and has no side effect I don't expect. I prefer this to guarding inside the predicate: a null check there would quietly match nothing, and the parameter would stay in the differences anyway. I'll update the comment to describe the new behaviour. A test should feed a changed parameter whose container is missing on the source, together with a non-empty matching list. It should check that no exception is thrown and that the parameter no longer appears among the differences.